The GPS position decoding in the RALRANOR protocol returns wrong results. The latitude and longitude sign flags come back swapped. A first byte of exactly 0x80 is not treated as negative. On machines whose culture uses a comma as the decimal separator, coordinates fail to parse or come out wrong. Positions need to decode the same way on every machine.

GetLatLngAlti reads two BCD blocks. The first, at start, goes into lng, and the second, at start + 4, goes into lat. The sign flag each call produces, however, lands in the other coordinate's flag, so lat_flag describes the longitude block and lng_flag describes the latitude block. I keep the value order as it is and give each block's flag to its own value. In GetBCDValue, the comment says the top bit of the first byte is the sign. The test `bytes[start] > 128` misses the value 128, where only that bit is set. It has to be `>= 128`.

The last step joins the digit strings with a dot and calls Double.Parse without a culture. Under a comma-decimal culture, a string like "12.3456" fails or reads wrong. Passing InvariantCulture fixes this, and it is simpler than building the string with the current separator. Tests should cover three things. A block whose first byte is 0x80 should give flag 1. Distinct signs on lat and lng should end up in the correct outputs. Parsing should match under a culture such as de-DE.